The mine script compares its started flag to a throwaway local set to true. Its save and load methods also copy their parameter into a second local before using it. The pickup scripts do the same. The code should read plainly and behave exactly as it does now, so the logic is easier to follow and maintain.

In mineObject.OnTriggerEnter the code declares a local _started set to true, then tests started == _started. For a bool that is the same as testing started, so I can drop the local and write if (started). The comment about marking the mine spent first, and the body, stay untouched. fcSaveGame and fcLoadGame take _point and then assign it to a local int point, which is the only name used in the PlayerPrefs keys. Renaming the parameter to point and deleting the copy keeps every key string the same, so saves from before still load. The only thing that changes is the parameter name, and that matters only to a caller that passes it by name, which is probably none.

The crowbar, ak47, bomb and health pickups use the same true-local comparisons and parameter copies, so I clean them in the same pass to keep the scripts consistent. A test should confirm that a started mine still triggers on contact and an unstarted one does not. It should also confirm that save followed by load still restores position, rotation and picked under the same keys.